The QR code shown in the view model is made by encoding the ZXing bitmap as a PNG in memory and then decoding that PNG into a WPF image. The round trip is wasteful, and the PNG wording in the doc comment no longer means anything. The QR code should go straight from bitmap to a WPF image source, using the conversion the project already uses for other bitmaps, with no change in how it looks.

Right now GetQRCode calls writer.Write(text) to get a System.Drawing bitmap. It saves that bitmap as PNG into a MemoryStream, rewinds the stream, and loads it into a BitmapImage with CacheOption OnLoad. It then freezes the image and returns it. That means an encode and a decode every time a QR code is built, and it pulls in System.Drawing.Imaging, System.IO and System.Windows.Media.Imaging only for this one job. ViewerHelper.BitmapToBitmapSource in EverDoc.Helpers already turns a Bitmap into a BitmapSource. Calling it inside the existing using block over the bitmap removes the stream step and keeps bitmap conversion in one place. I'll drop the three now-unused usings, add EverDoc.Helpers, and take "PNG" out of the summary.

Before relying on the helper I still need to check two things. It should return a frozen source, because the old code froze its result and callers may use it across threads. It must also be finished with the bitmap before it returns, since the using block disposes the bitmap right after. A test should check that the returned ImageSource is 300x300 by default, follows a custom width and height, and is frozen.